A UnitSet that is no longer referenced never gets garbage collected. Its subscription to the static culture-changed event keeps it alive. Dropped sets should be collectable while live sets still refresh their units when the culture changes. Without this, memory grows with every set created.

Right now the UnitSet constructor wraps RefreshAllUnits in a Translate.CurrentCultureChangedHandler, stores it in currentCultureChangedHandler, and adds it to the static Translate.OnCurrentCultureChanged. A delegate bound to an instance method holds a strong reference to that instance. The static event therefore roots every UnitSet ever constructed. The finalizer is meant to unsubscribe, but it can never run, because the object never becomes unreachable.

I could have callers dispose or unsubscribe explicitly, but that changes the public contract and depends on discipline. Instead I'll keep the field and the finalizer, and make the handler a lambda that captures only a WeakReference to this. When it fires, it resolves the target, calls RefreshAllUnits if the set is still alive, and otherwise does nothing. Once the set is collected, the finalizer removes the same delegate. Until then, a fired event against a dead target is harmless.

A test should create a UnitSet inside a non-inlined helper that returns only a WeakReference to it. After a forced collection and waiting for pending finalizers, the test asserts the reference is no longer alive.